The routine that builds joint-barb and section-mark graphics for vertical ducts and pipes uses throwaway local names such as num, num1, num3 and num4, and reuses the same name for different quantities. num1 means a pen width in the duct branch and a radius in the pipe branch, and num3 means a pen pattern in one place and a pen width in another. This makes the pen-width, pen-pattern and gap logic hard to follow and easy to break. I want these locals to have names that say what they hold, with the drawing output left exactly as it is.

Right now the duct branch works out a quarter-turn index from the horizontal angle with (Revise360(hAngle2) + 45) / 90, modulo 4, and stores it in num. It then keeps a pen width in num1. That value starts as GetSectionMarkPenWidth() and is switched to jointBarbPenWidth, either right away when showSectionMark is false on pass 0, or after pass 0 has drawn its four frame edges. Inside the pass-0 block, num3 is a short pen pattern: it defaults to 1 and becomes GetSectionMarkPenPattern() when the vector's component along zVector is negative. Further down, in the section-mark rectangle block, num3 is reused as a pen width and num4 holds the pattern. In the pipe branch, num1 is the circle radius, either half of chain.Size.Value1 or the paper-size value. The gap helper keeps half the gap length, 0.8 / scale, in num4.

The problem is readability, not behavior. When one name means a width in one block and a pattern in another, or a width in one branch and a radius in the next, a reader has to track scope carefully to tell what any SetPenWidth or SetPenPattern call receives. That makes it easy to pass the wrong value later. The comments already describe these roles, so the names should match them.

So I rename each local after what it holds. num becomes quarterTurn. The duct num1 becomes penWidth. The pass-0 short becomes penPattern. The rectangle block's pair becomes markPenWidth and markPenPattern. The pipe num1 becomes pipeRadius, and the helper's num4 becomes halfGap. I give the rectangle block its own names, markPenWidth and markPenPattern, instead of reusing penWidth and penPattern. Its values come from separate calls and feed SetSectionMarkDesign and rectangle2. Separate names avoid any suggestion that they carry over from the loop. I considered pulling the four nearly identical frame blocks into a helper, as the repetition suggests, but that changes structure. It also risks the primitive keys, which join key, "frame1" to "frame4", and the pass index. I keep this change to names only.

The main risk is scope. I have to rename every use of each local in its own scope and nowhere else. penWidth is assigned in three places: its declaration, the early switch when showSectionMark is false, and the switch at the end of each pass. It is read in the four SetPenWidth calls. Missing one would leave a stale name that might still compile if an outer variable with that name existed. I still need to check that none of the new names collide with a field, property or parameter in the method or class. penWidth and penPattern especially could shadow or clash with members. C# would reject a clash between locals, but a field with the same name would silently resolve differently only if a local were missed.

Nothing outside this method needs to change, because these are all locals and no signatures move. The string keys added to primitives stay exactly as they are, and so do the arguments passed to GetPrimitivesSectionMark and SetSectionMarkDesign, including their order.

A test should confirm the output is identical before and after. For a duct with and without showSectionMark, with the vector's Z component both negative and non-negative, it should check the primitive keys and the pen width and pattern on each frame line and on rectangle2. For a pipe, it should check the circle radius in paper-size mode and in normal mode. For the gap helper, it should check that at scale 0.01 the gap around the midpoint is 160 long.